The generated helper code gets several things wrong. setError reports "Mã khoá chính bị trùng." for almost any SQL failure, not only duplicate primary keys. getDateTime_Curren shows the hour just after midnight as 12 instead of 00. getDateTime_SYS_H turns 12 PM into 24 and leaves 12 AM as 12. The generated Application_Start also has a fixed local server and sa/sa login written into code. Generated projects should report only true duplicate keys that way, give correct 24-hour times, and take their connection string from Web.config instead of code.

The generator writes setError so that it switches on ex.ErrorCode and matches -2146232060. ErrorCode on a SqlException is the same HRESULT for every SQL error, so that case fires for a missing procedure, a timeout, or anything else. The message about a duplicate primary key is then shown for almost every failure, and the default text is never reached. The value that tells errors apart is ex.Number. I will switch on that and match 2627, the number for a PRIMARY KEY violation, and update the comment beside it to match. All other numbers fall through to the default message.

getDateTime_Curren formats DateTime.Now with "dd/MM/yyyy hh:mm:ss", splits the result, and rebuilds it. For hours above 12 it swaps in DateTime.Now.Hour, so the afternoon already reads correctly. Hour 0 is not above 12, though, so the 12-hour "hh" part goes through unchanged and midnight comes out as "12". I could add another branch for hour 0, but the simpler fix is the format string itself. "HH" gives a 24-hour clock, so 0 prints as "00", and for hours above 12 it gives the same two digits the existing branch swaps in. I will leave that branch in place and change only the format.

getDateTime_SYS_H converts "M/d/yyyy h:mm:ss AM|PM" to day/month/year. The AM branch copies the hour as is, and the PM branch always adds 12. That makes 12 PM into 24 and leaves 12 AM as 12. Taking the hour modulo 12 fixes both cases. For AM I will parse the hour and print hour % 12, so 12 becomes 0. For PM I will compute hour % 12 + 12, so 12 stays 12 and 1 through 11 become 13 through 23. The AM hour is printed unpadded, so 12 AM gives "0:30:05". This matches the unpadded style of the rest of that output. One difference is that the AM branch now runs int.Parse on the hour, where before it only copied the text, so a non-numeric hour will now throw there as well. The PM branch already parsed it, so I accept that. I will add the 12 PM and 12 AM cases to the method's comment.

Application_Start currently builds "server=(local);database=...;uid=sa;pwd=sa;" in code. I want it to read System.Configuration.ConfigurationManager.ConnectionStrings[strNameDB + "ConnectionString"].ConnectionString. The same output probably writes a Web.config connection-string entry with that name, so this line should point at it. I still need to check that the name matches exactly. The constructor still opens the connection at startup, so an unreachable database still stops startup early. On the related side, DatabaseConfiguration.GetConnectionString now goes through SqlConnectionStringBuilder, so a password containing ';' or '=' stays intact in the string that ends up in that entry.

The generated files need to compile, and the test needs to call into them. That means the test helper's Compile should also hand back the loaded assembly, so the test can reach getDateTime_SYS_H, getDateTime_Curren and setError through reflection.

The tests should pin down these cases. getDateTime_SYS_H should turn "3/15/2024 12:30:05 PM" into "15/3/2024 12:30:05" and the AM version into "15/3/2024 0:30:05". getDateTime_Curren should read "00:" when the local hour is 0, which the test can arrange by setting TZ to a zone where it is currently midnight and clearing the cached time zone data. Calling a procedure that does not exist should leave DesErr at "Chưa tìm ra nguyên nhân". The generated ParaConnect.xml should contain the new ConfigurationManager line for QuanLy. A connection test with a password containing ';' and '=' should also succeed.